A dedicated server started with --server whose standard input is a pipe that nobody has written to yet stops doing its work: it reports that hosting succeeded, but it does not answer joining clients, check their passwords or relay chat until a line arrives on the pipe. This happens whenever a process supervisor or wrapper holds stdin open without writing. The server should keep serving players while its piped input is silent, and a line typed into it later should still be logged and sent to connected players as a server message.

Right now `Console_GetInput` in `AtlyssNetworkManager` runs on the main loop. When input is redirected, it decides whether there is input by calling `System.Console.In.Peek() < 0`. On an open pipe with no data, `Peek` does not return straight away. As far as I can tell it tries to fill its buffer and waits until bytes arrive or the pipe closes. So with a silent pipe every frame stalls in that check, and nothing else the server does on the main thread gets a turn. The current test never hits this because it writes "hello everyone" right after starting the process. The pipe is never empty long enough for the stall to show.

No non-blocking peek on a pipe reader will save this, so the read has to leave the main thread. My plan is to keep one pending `Task<int>` that runs `System.Console.In.Read()` on the thread pool. I start it only when `_allowConsoleInput` is set and input is redirected, using `??=` so there is never more than one in flight. Each frame I check `IsCompleted` and never wait on it. When it has finished with a value of zero or more, that value becomes the character `_c`, and I set the field back to null so the next frame starts a fresh read. The rest of the method already builds a `ConsoleKeyInfo` from `_c`, mapping '\n'/'\r' to Enter and '\b' to Backspace, so it can stay as it is. I prefer this to a dedicated reader thread with a queue because it reads one character at a time, just as the old code did, and the change stays inside this one method plus one field.

Edge cases. On end of stream `Read` returns -1. The `Result < 0` test then returns early, and the completed task stays in the field, so no new reads are started and no tasks pile up. When input is not redirected, the field stays null, and short-circuit evaluation takes the `KeyAvailable` branch, so that path does not change. The early return also covers `_allowConsoleInput` being false, and no read is started before input is allowed.

I need the test itself to show the fault. It should start the server with stdin redirected and write nothing to it, then prove the server is still live by doing real work through it. The server needs known settings for that. The test creates a character, finds a free loopback port with a short-lived `TcpListener`, sets the port and a password ("sesame") in the host inputs, saves them with `Save_HostSettingsToProfile`, and copies `hostSettings.json` into the server's data folder.

The steps in order: wait until the output contains "ATLYSS Server successfully hosted!". Join with the wrong password and expect "incorrect password was recieved". Join with the right password and wait for `GameCondition.In_Game`. Send chat with `Cmd_SendMessage` and expect "Joiny: hello server" in the server's output. Only then write "hello everyone" to the pipe, and require both the "[SERVER]: hello everyone" log line and a matching entry in the client's `_chatMessages`.

The server runs in real time while the in-process host steps frames. So I pace each wait with a short `Thread.Sleep` inside `Host.RunUntil` and give each stage its own timeout. The process is killed in a `finally` block so a failed assertion does not leave it running.